The table column sizing in the layout code carries redundant casts in the width-ratio and percent-width calculations, which makes the arithmetic harder to read. The expressions should be simplified while every computed column width stays exactly the same.

Right now each column's WidthRatio gets an even share, 1f / columns.Count, when difWidths is zero. Otherwise it is MaxWidth divided by difWidths as floats. The whole quotient is wrapped in one more float cast that does nothing, because the division is already a float. I can drop that outer cast and keep the inner casts, so it is still a float division and not an integer one. For percent columns, the width is the larger of MinWidth and (layoutWidth - proportionalWidth) * PercentWidth / 100, cast to int, plus padding and margin on both sides. If layoutWidth, proportionalWidth and PercentWidth are all ints, that product and quotient are already an int, so the cast is noise.

The types are the one thing I have to check before removing that cast. If any of those three were float or double, dropping the cast would make Math.Max pick a floating-point overload. The sum would then no longer assign to cell.Width without a conversion, so I would get a compile error or a behavior change. With ints, the multiply-then-divide order and the truncating integer division stay exactly as they are. A test should compare column widths before and after on a table that mixes percent and proportional columns. It should also cover the case where difWidths is zero, so the even split is still used.